The quarterly month-by-month export in PR_941_26 reads each entry of Month_1, Month_2 and Month_3 through a late-bound `value` member. Other forms now store their amounts in the entries' `Text`. If an item does not expose `value`, the export throws at run time. The export should pick up the same text the other forms write and keep emitting one Value element for every non-empty entry.

Right now the export walks Month_1, Month_2 and Month_3 by 1-based index. For each item it calls Len on the late-bound `value` member. When that is non-empty it writes a Value element with the index as its id and the same `value` inside an X child. The comment over the first loop already warns that every item must expose that member, or the line throws at run time. The same fragility applies to all three loops. The companion forms are moving to `.Text`: PR_941_21_Q2 and PR_941_23 now assign their formatted amounts through `Text`, and PR_941_24 and PR_943_25 read through it. So the readable member across these month collections is probably meant to be `Text`, and this file should match. I'll swap `value` for `Text` in both the length check and the written string, in all three loops.

I'm keeping the loop bounds, the ids and the skip-if-empty rule as they are. Only the member being read changes. Access is still late-bound, so an item without `Text` would still fail at run time. I'm not adding typing here because I haven't confirmed what the items are. I should also update the comment over the first loop so it names the new member. A test should fill a few days with formatted amounts, leave others blank, and then check three things: only the filled days produce Value elements, each id matches its day index, and each X holds the text exactly.